Forms that hook the device's Connected, Disconnected and Disconnecting events never let go of them. The subscriptions are anonymous lambdas, so they can't be removed, and a closed form stays referenced by CmodComm. Its handlers keep firing and try to marshal work onto a form that no longer exists. Closing a form should fully detach it from these device events so it can be collected and stops reacting to connection changes.

The constructor subscribes to CmodComm.Connected, Disconnected and Disconnecting only when not in DesignMode. Each subscription is a lambda that calls GUIThreading.BestInvokeAsync(this, ...) with the matching Handle method. The comment next to them already admits that the lambdas can't be unsubscribed. Because every lambda captures `this`, CmodComm probably holds the form alive for as long as CmodComm lives. After the form closes, a connection event still queues a call against a disposed control. The fix needs handlers that have a stable identity. So I'm turning each lambda into a private instance method, onCmodCommConnected and the two siblings, and subscribing those. I'm also overriding Dispose(bool) to remove the same delegates when disposing is true, then calling base.Dispose. I could keep the lambdas in fields instead, but named methods read better, and method-group delegates compare equal, so `-=` removes exactly what `+=` added.

The subscription only happens outside DesignMode, but unsubscribing a handler that was never added is harmless, so Dispose doesn't need the same guard. I still need to check that this partial class doesn't already define Dispose(bool), as designer-generated code often does; if it does, the two would conflict. The parameter types (object sender, object e) must match the CmodComm event delegate signatures, which I should verify. A test should dispose a form, raise each CmodComm event, and confirm the form's handlers don't run and no invoke on a disposed control happens.